The Foundation localizability code still sits under the old TalviTec.PPSP namespaces. The message-resource helper builds its ResourceManager from a hard-coded base name with that old prefix. Once the assemblies and embedded resources move to the VELDEVAN namespaces, message lookups will no longer find their resources. The code should live under VELDEVAN.Foundation, and message lookups, formatting and the listing of message tables should keep working.

This helper pulls message strings from embedded .resx resources. The base name comes from the MSG_RESX_NAMESPACE constant, set to "TalviTec.PPSP.Foundation.Resources.Messages.Msg". The code that lists the message tables keeps only manifest names that start with that constant plus "." and end with ".resources". It then strips both parts, so "…Msg.AB.resources" becomes "AB" for GetMsgResxNumbers. Embedded resource names follow the project's root namespace. Once the resources are embedded under VELDEVAN.Foundation, a namespace edit alone is not enough. The prefix check would quietly match nothing, and the ResourceManager would fail to find its resource set. So the constant has to change along with the using directive and the namespace declaration, and the example in the comment should match.

The sibling localizability files (the enum helper, ResourceWrapper, the extraction helper) and the Attrs file move in the same step. Whatever else still refers to the old prefix, such as XAML or project root namespace settings, probably needs a look. Tests should pin down that a formatted message is still found, that an unknown ID gives null, that enum text still resolves as "type_item", and that every string property of every message table under VELDEVAN.Foundation.Resources.Messages returns a value.